The cloud agent session is out of step with the reshaped session contracts. It restores from a checkpoint using old member names and builds its final result in a shape that still embeds a checkpoint. It marks over-limit tool results with a status that no longer fits. Worst, a `next_action` arriving in a stream event is matched against C# enum names instead of its wire name, so real server values are probably ignored and the continuation flag is not set. The session should restore, report and continue exactly as the contracts and the receipt path define.

Right now, restoring from `initialCheckpoint` reads `PendingToolResults`, `ToolCallCount` and `AcceptedResultCount`. At the end of the run, `CloudAgentSessionResult` is built from terminal status, final event and message, required action, counters, a freshly assembled `CloudAgentSessionCheckpoint` with a timestamp, and the resume token. When the tool-call limit is hit, a synthetic result goes out with `ToolResultStatus.Error`. In the stream handler, `next_action` is parsed with `Enum.TryParse<ToolResultNextAction>` on the raw string.

The parse is the real defect. `Enum.TryParse` compares against C# member names, case-sensitively here. The server sends the JSON wire name, and that probably differs from the PascalCase member. If so, the branch that resets the continuation flag and sets it for `CreateContinuation` or `WaitForCloud` never runs for genuine events. The receipt path already reads `next_action` through the serializer, so I want a small `TryReadNextAction` that deserializes the element with `ZenrerioJson.SerializerOptions` and returns false on `JsonException`. That keeps both paths agreeing on one vocabulary. I won't add a hand-written name map next to the enum, because it would drift from the converter. I should also check that nothing besides `JsonException` can come out of that deserialize with these options.

The remaining edits follow the contracts. The checkpoint now exposes `PendingResults`, `ToolCalls` and `AcceptedResults`. Pending results may be absent, so the `GroupBy` chain needs a null-conditional and falls back to an empty dictionary. Duplicate call ids still collapse to the last one, using an ordinal comparer.

The result record now takes task id, counters, last acked sequence, final event, terminal status, required action and final message. It no longer carries a checkpoint or resume token. Final event and final message become empty strings when unset. I'm dropping the embedded checkpoint because the session already emits checkpoints to the callback, for example after each receipt in `SubmitToolResultAsync`. Before I rely on the comment I'm writing, I need to confirm the final state is emitted before the method returns, so a caller who resumed from the returned checkpoint loses nothing. The limit result switches to `ToolResultStatus.Failed`, which is probably the only failure member the enum now has. Any other callers of the old result constructor or checkpoint members still need a look.

Tests should pin several things. A stream event whose `next_action` is the wire form of `CreateContinuation` must set the continuation flag. An unknown string must leave it untouched. A checkpoint with no pending results must restore to an empty map. Duplicate pending results must keep the last one. The final result must carry empty strings rather than nulls. Over-limit calls must submit a `Failed` result.